If the player opens the map and closes it before the map scene has finished loading, the game breaks. Closing can throw because nothing can turn off yet, and once loading finishes the island camera is still turned off. Closing the map at any moment should return cleanly to the island view.

Right now, when the map scene finishes loading, the code initializes the map root and always disables `_mainIslandCamera`, even if the map panel has already been closed. Closing early is also fragile. `UnloadMapScene` calls `FindObjectOfType<MapCloudsManager>().GetComponent<...>()`, and that throws a null reference when the scene isn't there yet, so the island camera is never re-enabled. I plan to change `UnloadMapScene` so it does a single null-checked `FindObjectOfType` and skips `TurnOff` when there's nothing to turn off. It will still always re-enable the camera and set the first loaded scene active again, so the map scene doesn't stay the active scene. On the load-complete path I'll check `IsShowing`: if the map is still open I disable the camera as before; if not, I call `UnloadMapScene` to undo what the late load brought in.

This keeps the logic in one place and avoids cancelling the async load. The closing path probably also needs checking for the HUD mode and player lock. A test should open and then close the map right away, then check that the screen mode is back to the simple HUD, that movement isn't locked, and that after a short run `Camera.main` is still the main camera.